When a category has no decoy alpha or beta scores, the dimeric score correction still rescales its scores as (score - bias) / sqrt(bias) with a zero decoy mean, which corrupts them. In that case the scores should stay untouched, the way the single-score correction already behaves.

CorrectForCategorySpecificDimericError pools the non-null decoy alpha and beta scores into an array and then takes their mean as a Poisson-like rate. It rewrites every score as (score - bias) / sqrt(bias). When the pooled array is empty, nothing guards the mean. It probably comes out as zero, or as NaN if it divides by the count. Either way the division by its root turns the scores into infinities or NaN. Downstream, FDR and q-value code would then misrank everything.

Without decoys there is no null model. Leaving the scores alone matches what the single-score version does. I'll return early right after the decoy array is built, when its length is below one. I'm not substituting a fallback bias such as 1, because that would invent a model the data doesn't support. I'll note the behaviour in the XML summary. The test feeds two targets with no decoys (isDecoy always false) and asserts both the alpha and the beta values are unchanged.